The farm terrain sync check misses a whole class of bad placements. When a tile just past the right or bottom edge of a facility's or floor's footprint still points at that building, it is treated as inside the footprint and never reported. The check also gathers facilities found on more than one land spot, yet none of them are ever written to the error log, so that problem is invisible too. The check should flag every tile outside a building's real footprint and report the double-land cases alongside the existing wrong-position and wrong-allocation errors.

The check runs three passes. The first walks each placed building and scans the whole `Tiles` grid. The other two walk the grid tile by tile, one for `Facility` and one for `Floor`. Each pass decides whether a tile that references a building lies outside that building's footprint. The condition is `index1 > Col + ColSize || index1 < Col || index2 > Row + RowSize || index2 < Row`. A building placed at `Col` with `ColSize` columns covers the indices `Col` through `Col + ColSize - 1`. So `Col + ColSize` is already one column past the edge, and the same holds for rows. With a strict greater-than, a tile at exactly `Col + ColSize` or `Row + RowSize` counts as inside. A stray reference one cell beyond the right or bottom edge is therefore never flagged, which is the most likely off-by-one a placement bug would produce.

The fix is to make the upper bound exclusive, `>=`, in all three passes. The lower bounds `< Col` and `< Row` are already right, because the building's origin tile is inside. I considered comparing against `Col + ColSize - 1` with `>` instead. It means the same thing, but `>=` against the exclusive end reads more plainly as a half-open range. It also keeps the three copies of the condition uniform, so a later reader can see they agree. I am fixing each copy in place and not pulling the condition into a helper. The three passes differ in what they read (`GetBuilding(isFloorDeco)`, `.Facility`, `.Floor`) and in how they build the log entry, so a targeted correction carries less risk in a diagnostic that already works.

The second gap is the `DoubleLandFacility` list. Each pass fills it and clears it, but only `WrongPos` and `WrongAlloc` get a `Debug.LogError` loop, so whatever lands in it is silently thrown away. From the name, it probably holds buildings found on more than one land spot; the code that fills it should be checked to confirm that. I am adding a third logging loop after the existing two in each pass. It uses the same prefixes already in use (`[Facility_Standard] ... Facility Sync`, `[Tile_Standard] ... Facility Sync`, `[Tile_Standard] ... Floor Sync`) with a `__DoubleLand` suffix, so log searches that already group by prefix pick it up. The loop has to come before the clear. In the first pass, `DoubleLandFacility.Clear()` follows the logging right away. In the tile-based facility pass, it follows the 1.5-second wait. So the logging goes ahead of both. In the floor pass, it goes before the 4-second wait, next to the other two loops.

Edge cases matter most at the extremes. For a 1×1 building the footprint is the single tile (`Col`, `Row`), and the old check wrongly accepted neighbours at `Col + 1` and `Row + 1`. For a building on the far edge of the grid, `Col + ColSize` can equal the grid length. The loops stop at `GetLength` and never reach that index, so the tighter bound raises no out-of-range concern. Where both index conditions hold at once (a diagonal stray), the change adds nothing special, since either bound alone now triggers the flag.

Nothing else needs to change. The log format, the delays and the list types stay as they are. The first pass still skips the building's own origin tile through its `index1 != Col || index2 != Row` guard.

A test should place a 2×2 building at a known origin and point the tile at `Col + 2` (same row) back at it. That tile must now be flagged as out of place, where before it was not. The same should hold for `Row + 2`. Tiles at `Col + 1` and `Row + 1` must still be accepted. For a 1×1 building, the tiles at `Col + 1` and `Row + 1` must be flagged. Separately, a test should put an entry in `DoubleLandFacility` and confirm a `__DoubleLand` error line comes out before the list is cleared.